The test host in our account tests throws away the activation-key purchase passed to its `Update` callback and keeps only the regular purchase. Tests therefore cannot check what the account logic reports for an activation key separately from the main purchase. The host should record both values so tests can assert on each one independently.

Right now `TestHost.Update` receives `purchase`, `activationKeyPurchase`, `isSignedIn`, `subscriptions` and `updateSettings`, but it only assigns `Purchase`. `IsPremium` is computed from `Purchase.Status` alone. Whatever the code under test reports as the activation-key purchase is lost, so no test can observe it. I'll add a public `KeyPurchase` field next to `Purchase` and have `Update` set both in a single tuple assignment. That keeps the member an expression-bodied one-liner, like the rest of the host.

I'll leave `IsPremium` alone instead of folding the key purchase into it. Existing tests rely on it following `Purchase` only, and mixing the two would blur exactly the distinction these tests need to check. When no key purchase is reported, `KeyPurchase` just holds whatever was passed, probably null. Nothing else in the host needs to change. The new tests elsewhere should check that after an update `KeyPurchase` equals the value that was passed, and that `Purchase` and `IsPremium` are unaffected by it.